Several small game behaviours are wrong. A map file without a step value logs an error but does not leave the character with the fallback of one step. A piston asked to toggle after a delay toggles at once. Unpausing drops the pause screenshot without releasing its texture and sprite. Choosing the character model that is already worn rebuilds it anyway. The regression tests also need to cover the delayed map gate and show queued achievements one at a time, in the order they appear. These glitches affect play and leak memory over long sessions.

In MapStruct, when the step element is missing, the loader writes 1 straight onto GM.MainCharScp.StepValue and leaves its own StepValue field untouched. When SetMap later applies the struct, that untouched field probably overwrites the character, so the fallback is lost. The fix is for the loader to set its own StepValue to 1 and let SetMap carry it over like a parsed value. To test it, I read the 0-1 map XML, strip the StepValue element with a regex, and write a temporary NoStep.xml into the Resources/Map folder under the app's base directory. Then I load it through GetMap, delete the file right away, reset the map, call SetMap(false), and assert that P.Char.StepValue is 1. Deleting the file before asserting keeps the folder clean even if the assertion fails.

Piston.StandToggle accepts a DelayTime but calls SetStand(!IsStand) immediately, so the delay does nothing. I wrap the toggle in GM.MapingScp.Delay inside a coroutine. That reuses the delay helper the map script already has, and it reads IsStand when the delay ends rather than when the call is made. With a delay of zero it still toggles at the next coroutine step, not inside the call. In the piston test I toggle the lowered piston with a delay of 1. It must still be down straight after the call and standing after waiting 2.

SavingPower.UnPause sets FakeGaming.sprite to null but never destroys the screenshot texture or the sprite built from it, so each pause leaks both. I destroy the texture and then the sprite, guarded by a null check, because unpausing without a screenshot must not throw. The test grabs the sprite from the FakeGaming Image while paused and checks that it compares equal to null after UnPause, which is how Unity reports a destroyed object. Separately, in MainCharScript the early return compares the previous DecorationObject with one just created, which never matches. It should return when the previous object exists and its Path equals TargetPath. The old SetModel test only checked the preference, so instead I keep the first child of P.Char.P's transform before pressing SetModel and assert with Assert.Same that the same GameObject is still there afterwards.

The achievement popup should now show queued achievements in order. After the first gate, "步數歸零時抵達閘門" (ZeroGate) shows first, and "通過第一個關卡" (FirstPass) shows after one AchiClose. A second close then hides the popup. That queueing lives in files I still need to review; this file only pins the order down.

Finally, for the map gate I call ShowMapGate("0-1", 2). IsGateShow should be false after waiting 1 and true after waiting 2 more, which confirms the delay is honoured. I call Restart() before this so the earlier NoStep load does not leak into the gate check.